The audio capture code in the signal processing layer is hard to follow because its locals have no meaningful names. In the setup of the DirectSound capture format and in the capture loop that copies samples into the data buffer, values such as the channel count, block align, bytes per second, last read position, number of new samples and volume tracking are all called num, num2, num3, num4 or flag. Anyone reviewing or debugging the circular-buffer wrap logic has to work out what each one means. Please give them descriptive names without changing behaviour.

Two places use these opaque names. In the format setup, num is the channel count taken from m_bIsStereo, num2 is the block align computed as channels times m_iBitsPerSample over 8, and num3 is that value times m_iSamplesPerSecond, the average bytes per second. All three go straight into WaveFormat.CreateCustomFormat in a fixed positional order. The comment above them already talks about block align and bytes per second, so the names I pick should match it: channelCount, blockAlign, averageBytesPerSecond.

The capture loop is where meaning matters more. num holds the byte position in the capture buffer from the last pass. num2 is the number of 16-bit values to read. flag says whether there is anything to read. num3 is the last volume seen, used to spot changes to m_iVolume. num4 is the byte count when the write cursor has wrapped, BufferBytes minus the old position plus the new one. I'll call them prevPos, newValueCount, hasNewValues, currentVolume and wrappedByteCount. currentVolume is not a perfect fit, since it holds the volume last applied rather than a live reading. It still reads well next to the comparison with m_iVolume, so I'll keep it.

I'm only renaming, not restructuring. The loop has quirks I could be tempted to touch. prevPos moves forward on every pass even when nothing was read. The count is halved and passed to Read as a count of shorts. m_iCurrentLength grows with no visible bound check against m_arrSamples. Changing any of that belongs in a separate change. Mixing it into a rename would hide behaviour changes from reviewers. The comments that mention these variables also have to follow: the one about reading from byte offset num must now say prevPos, or it goes stale.

Every use has to be caught. That means the wrap branch, the forward branch, the volume check, the locked Read call with its argument order of buffer, offset, count, position, the m_iCurrentLength increment, the flag reset, and the end-of-pass assignment. Each method scope also had its own num and num2, so the rename is per method, not global. I need to make sure no new name clashes with a field or another local in the same method. A quick search in the file for each new name should confirm that. None of these locals escape their method, so no other file is affected.

The positional arguments of CreateCustomFormat are worth a second look. After the rename the call reads sample rate, channelCount, averageBytesPerSecond, blockAlign, bits. The new names make any swap in order easy to see, and the order stays as it was.

A test should pin down that nothing changed. For the format, stereo at 16 bits should give channels 2, block align 4 and average bytes 4 times the sample rate, and the capture buffer description should still be sized at twice AverageBytesPerSecond. For the loop, the read size from a given pair of positions is the part to check. When the new position is below the old one, the read count should be (BufferBytes − prev + current) / 2. When it is above, (current − prev) / 2. When they are equal, nothing is read. In every case the position should advance. A volume change should set m_fFactor to the volume over 100. If the capture loop cannot be driven in a test, compiling and comparing the behaviour by reading it side by side is the minimum.